The Android activity base no longer builds against the current ad SDK and game model. The ad banner and start-screen views need a common place for their layout ids, and the start screen's Play button has to open the local-game settings. Without these, the app cannot start and show the banner and buttons.

Right now this activity base imports the old AdMob.Ads namespace. The main view places its pages and web view below an id it reads from MainActivity.AdViewId, and the fallback line takes that id as its own and is placed below MainActivity.MidViewId. The button dispatch compares against BtnType.Start, but the model's button type for opening settings is probably Play now, which would explain why this no longer compiles. I am switching the import to Com.Google.Ads. I am also moving the two layout ids, AdViewId at 666 and MidViewId at 667, onto WcBaseActivity as public constants. Keeping them on MainActivity would tie the shared view code to one concrete activity. Putting them on the base lets every activity that builds a main view use them. Every layout rule and id assignment in the main view has to switch to the new owner, and I still need to check whether anything else reads the old MainActivity constants.

A test should pin down the start screen. It should find an AdView with id 666, visible, with the banner sitting above the game. Tapping Play offline should open the settings dialog and move the game to SETUP_GAME. Help and the back key should then return to settings and then to STARTUP. Back on the start screen should finish the activity.